Online, double-clicking an operand's label in a ladder cell under Mono does not open the value box for that operand. Mono gives the double-click position relative to the grid, not the cell, so any cell away from the grid's corner misses. The test also needs to send the click the way the real mouse does, so that it catches this.

The ladder test raises OnCellMouseDoubleClick on DataGridView4 with a DataGridViewCellMouseEventArgs whose location is already cell-relative (60, y + 6). That skips what really happens under Mono, where the double-click handler's e.Location is the point in the grid, not in the cell. The handler in AnaSayfa now subtracts the cell's display rectangle location before calling CheckClickLocation for the type label and the operand fields. The test has to feed the grid the same kind of point the mouse would. Otherwise it keeps passing on cell-relative input and would even break against the corrected handler, since it subtracts an offset the fake event never added.

So in the doubleClick helper I set the current cell on the UI thread and also return GetCellDisplayRectangle(0, row, False).Location from the same Ui call. Then I raise OnMouseDoubleClick with a MouseEventArgs at cell.X + 60, cell.Y + y + 6. Rows 1 and 0 probably sit at different offsets, so the cases (1, 48) for IW 2 and (0, 13) for I 0.0 pin down that the subtraction is right per row.